The HeightOptions form in CYLADOR still declares and constructs its buttons, group box and radio buttons as Spirola-named controls from Base_Lib.UserControls. Several other forms are being moved onto the Norvovik control family in Base_Lib, so this dialog falls out of step. It also keeps depending on the old Spirola types in Base_Lib. The height options dialog (mean versus most recent height, plus Reset to Defaults, Apply and Exit) should use the same Norvovik button, group box and radio button controls as the other migrated forms. It should look and behave the same as it does now.

HeightOptions is a FormBase subclass. It declares six controls as Base_Lib.UserControls.Spirola types: three SpirolaButton fields (buttonResetToDefaults, buttonApply, buttonExit), a SpirolaGroupBox groupBoxMain, and two SpirolaRadioButton fields (rbtnMeanHeight, rbtnMostRecentHeight). InitializeComponent news them up with the same types. Other forms such as WithinPersonVariationSettingsForm, SearchForParticipantForm and OpenSpirometryDBFileForm are switching their buttons, group boxes, combo boxes and radio buttons to NorvovikButton, NorvovikGroupBox, NorvovikComboBox and the Norvovik radio button variants in Base_Lib. I want HeightOptions on the same types so the Base_Lib controls can be used the same way everywhere.

The fix is a type swap in two places: the field declarations and the constructor calls in InitializeComponent. Each field has to change together with its constructor call, or the assignment will not compile. I keep the field names, so the event handlers and the rest of the layout code that refer to rbtnMeanHeight, groupBoxMain and the others stay as they are. I am not touching labels here. In WithinPersonVariationSettingsForm, SpirolaLabel_M moves to CYLADOR.UserControls rather than to a Norvovik type, and this hunk of HeightOptions has no label fields anyway. The layout code below the constructors, such as SuspendLayout on groupBoxMain, stays unchanged.

The main thing to check is that the Norvovik controls expose every property and event the rest of this form sets on them: text, checked state, location, size, click and CheckedChanged handlers. That is probably true if they mirror the Spirola versions, but I still need to confirm it. A test should open HeightOptions, check that the two radio buttons still select between mean and most recent height, and check that Reset to Defaults, Apply and Exit still behave as before. A build of the whole project should also show that nothing else refers to these fields as Spirola types.